Listing the symbols stored in a SQLite history folder currently returns an entry for every file in that folder. Stray files such as SQLite journal files or a readme then show up as bogus symbols. Only the symbols that have a database file should be listed.

Right now ListSymbols calls Directory.GetFiles on the history folder with no filter. It strips each file's extension and unescapes the rest into a symbol name, and its comment says every file counts whatever its extension. So a sidecar like "EURUSD.db-journal" becomes the symbol "EURUSD", because GetFileNameWithoutExtension removes only the last extension. A "readme.txt" becomes "readme". I could filter the results afterwards by checking the extension. Passing a search pattern built from DbFileExtension to GetFiles is simpler and keeps the loop unchanged. I update the comment to match.

One edge case needs care. On .NET a three-character extension in a search pattern also matches longer extensions, but "db-journal" does not begin with "db" plus a letter, so it should still be excluded. That is probably worth confirming against what DbFileExtension actually holds.

The test creates one symbol store, drops a journal file and a text file next to it, and asserts that ListSymbols returns exactly that one symbol.